The Spanish XML documentation comments in the data-modification class show broken characters. Every accented letter or ñ appears as the replacement symbol, so text like "inserción", "parámetro", "Añade" and "Tamaño" is unreadable in the source, in IntelliSense tooltips and in any generated XML documentation. The same damage appears in the related SQL sentence, insert, condition and update classes. The comments should read as proper Spanish again, with the intended accents and ñ restored, and the files stored so that editors and the compiler show them correctly. Code behaviour must not change.

The DataModify class is documented throughout with Spanish summaries and param descriptions, and every non-ASCII letter in them has become the Unicode replacement character. The summary of the class, the Finished event, the IdentityValueEnabled and UseIdentityEnabled properties, the Add and AddValue overloads, Initiate, Finish, the AddField overloads, AddBLOB, AddTEXT, AddNULL, AddGETDATE and AddIdentity all carry it. The code itself is pure ASCII, so compilation is unaffected; what suffers is every place the comments are read, including tooltips and the generated XML documentation file.

The cause is most likely an encoding mismatch: the text was written in a single-byte Western encoding and later read or re-saved as UTF-8, where each accented byte is invalid and becomes the replacement character. Once that happens the original byte is gone, so no tool can reverse it automatically. Each occurrence has to be restored from context, by knowing the Spanish word it sits in.

Most cases are unambiguous. "caracter�sticas" can only be "características", "instrucci�n" "instrucción", "par�metro" "parámetro", "colocar�" "colocará", "especificar�" "especificará", "est�" "está", "Tama�o" "Tamaño" and "A�ade" "Añade". The ending "-ci�n" is always "-ción", and a future-tense verb ending in "-ar�" takes "á". The one place I slow down is the AddIdentity summary, where "funci�n" and "identifcaci�n" both take "ó". I change only the damaged characters and leave the rest of each sentence exactly as it is, so the only difference in each comment is the restored letters and a wording edit does not get mixed in with the repair.

I could try re-saving the file in the old code page and hope the letters return, but the replacement characters are already stored in the file. Converting again would only turn them into question marks or something worse. Restoring the characters by hand and saving the file as UTF-8 is the reliable route. Because the compiler and Visual Studio then read it the same way, the problem should not come back on the next edit. I probably want to check whether the solution's other sources carry a BOM and match that, so the tools agree.

The same corruption is in the sibling files: SQLSentence and ebSQLSentence (AddText, CreateParameter, Add), the insert class with ReturnIDENTITY and its Add and Initiate overrides, the class with Condition and AddCondition, and ebUPDATE with its constructors, Condition and Execute. These should be fixed in the same pass with the same rules, since a half-fixed library would still show garbage in tooltips. Words like "cláusula", "condición", "Contraseña", "actualizarán", "retornará", "convertirá" and "básicas" follow the same patterns. A search for the replacement character across the project tells me whether any file is still left.

No runtime behaviour changes, so no unit test is needed for logic. What a check should pin down is that no source file contains U+FFFD after the fix, that the project still builds, and that the generated XML documentation shows the accented words correctly. A simple repository-wide search for the replacement character, perhaps run in CI, keeps a future editor with the wrong default encoding from bringing the problem back unnoticed.